Browser sign-in helpers leave the local authentication host running when something fails after it starts. This happens if the login request throws, or if the wait is cancelled through the token. The host should always be stopped, whatever the outcome, so that no listener is left behind.

Right now the helper starts the AuthenticationQueue host and calls RequestLoginAsync. It then races a SafeDelay task against a Task.Run of AcceptOneAsync(true) with WhenAnyAsync(Token), and only then calls StopHostAsync. StopHostAsync is a plain line after the awaits. If RequestLoginAsync throws, or WhenAnyAsync throws because Token is cancelled, the call is skipped and the host keeps listening. The sibling helpers for the other providers have the same shape, so they all need the same fix.

I'll wrap everything from the login request through the race in try/finally, and stop the host in the finally. To do that, CompleteTask has to be declared before the try so it can still be awaited afterwards. The host should still stop before CompleteTask is read, because the existing comment relies on the stop to resolve a timed-out accept.

A test should check that StopHostAsync runs in three cases: when RequestLoginAsync throws, when the token is cancelled mid-wait, and on normal success.